The marketing screens (activity types, promotion channels, communities and the lead-list import) have no UI tests in the marketing test class, and the lead-list import form is still an empty placeholder with no fields. I want tests that add, rename and hide entries and check that they appear where they are used. Writing them should not mean copying the grid and dialog helpers that the settings tests already have.

SettingsTests already has small helpers for driving list forms. OnDialog starts a timer, drives the modal dialog that a list opens with ShowDialog, and collects the MessageBox texts. ClickRow sets the current cell and calls DGV_CellContentClick. Cells reads one column of the DGV. Items returns a ComboBox's item texts. They are all private static. The new marketing tests need exactly this: they add names, rename one through Frm_title_up, hide another with the idel radio, then read the grid and a combo. I could copy the helpers or move them into a shared class like Ui, but both mean churn. Making them internal keeps a single copy, and the marketing tests can call them as SettingsTests.Cells and so on.

Nothing changes in how the helpers behave, so the existing settings tests should be unaffected. The timer-based OnDialog is shared, so concurrent dialogs across test classes are probably worth a look if tests run in parallel. The new tests should pin down three things: grid order after adding, a rename landing in the table, and a hidden row leaving the grid but staying in the table with idel=1.